The stock picking repository still sits in the old flat implementations namespace and pulls its contracts from the shared interfaces namespace. The rest of the warehouse business layer now lives under per-feature Stock namespaces. It should move there too so the project builds consistently.

Right now StockPickingRepository is declared in GALREVAN.SWarehouse.Business.Implementations. It gets IStockPickingRepository and friends through a using of GALREVAN.SWarehouse.Business.Interfaces, and it also has an unused using of GALREVAN.Framework.DB.Interfaces. Neighbouring code already lives under Business.Stock.StockMove, Business.Stock.StockMoveLine and Business.Stock.PickingOrder, so this file is the odd one out. I'll move it to GALREVAN.SWarehouse.Business.Stock.StockPicking and import the StockMove and StockMoveLine namespaces in place of the old interfaces one.

Moving it creates a clash. Inside a namespace ending in StockPicking, the bare name StockPicking resolves to the namespace, not the entity. Qualifying every use as Entities.StockPicking would work, which is what PickingOrder does. A using alias to global::GALREVAN.SWarehouse.Entities.StockPicking inside the namespace is simpler and keeps the body untouched. The StockMove namespace probably makes StockMove ambiguous in this file as well, so that needs a look. Dependency-injection registration and any callers that referenced the old namespace need updating too. The real check is that the solution compiles and that the picking CRUD tests still pass.